When a binding targets a nested property, such as a sub-property of an object held by a base property on the view model, it stops working once the base property is given a new object. The binding keeps listening to the first child object it saw at construction. Changes on the new child never reach the view, and the old child stays referenced through its event handler. Bindings should follow the object the base property currently holds, so that nested changes keep updating the view. Disposing a binding should release whichever child it is listening to at that moment.

Right now the MVVMBinding constructor subscribes On_ViewModel_PropertyChanged on the source. If a sub-property is named and _source.PropertyBaseValue is an INotifyPropertyChanged, it also attaches On_SubViewModel_PropertyChanged to that base value, once. When the base property later fires PropertyChanged, or fires an empty name meaning "all changed", the handler only calls UpdateView. The child subscription stays on the instance read at construction. Disposal repeats the same check but reads PropertyBaseValue again. By then that can be a different object, so it tries to unsubscribe from an object it never subscribed to and leaves the original child's handler attached.

My fix is to keep the subscribed child in a private field, _subViewModel, and put subscribing in one helper. The helper first detaches from the stored child, if there is one, and clears the field. Then it re-reads PropertyBaseValue under the same condition as before: a non-empty PropertySub and an INotifyPropertyChanged value. The constructor calls it, and On_ViewModel_PropertyChanged calls it before UpdateView whenever the base property name or an empty name arrives. Dispose unsubscribes from the stored field instead of re-reading the property. I considered comparing the old and new child and skipping the resubscribe when they are the same. Unconditionally detaching and reattaching is simpler and also correct when the instance hasn't changed, so I'm not doing that.

Edge cases: the base value can become null or a non-notifying object. The helper then just leaves _subViewModel null, and disposal skips it. An empty-name notification also triggers a resubscribe, which is harmless. Bindings without a sub-property never store anything. I still need to check whether derived bindings or other code in the project rely on the old subscription behaviour. Dispose could also null the field after unsubscribing, but since it only runs once this isn't essential.

A test should bind to Base.Sub and then replace Base with a new child. Raising Sub changes on the new child must update the target, and raising them on the old child must not. After Dispose, neither child should hold a handler from the binding. A second test should set the base value to null and back, to check that no exception occurs and that updates resume.